The adhesion reference value in the Calculations module is scaled between unit systems with a field named only `.S` on `UnitConversions.MaterialTable` entries. That one-letter name hides what the ratio means. The conversion should read clearly, and it must give the same numbers as today.

When `CountryLookup.GeneralInfo().UnitSystem` is greater than `BinaryResources.GetInt(3)`, this branch sets `reference` to the base constant `BinaryResources.GetDouble(2733)` multiplied by a ratio of two `MaterialTable(...).S` values. The first entry is at index `GetInt(0)` and the second at `UnitSystem - GetInt(0)`. After that, `Adh = reference / cohesion` is capped by `Min`. The arithmetic is correct. The trouble is the name `.S`, which says nothing about the quantity. The member is being renamed to `SectionModulus`, so every caller has to switch over in the same change or the build breaks.

The same ratio is written inline at many sites: SoilData, PileAnalysisModule3 and PileAnalysisModule4, and several tieback cases in the Calculations module. Pulling it into a shared helper would be neater. Still, renaming each use in place is the smallest edit that changes no behaviour. I keep the indices, the comparisons and the rounding exactly as they are. I will search the project for any remaining `.S` on `MaterialTable` entries. A test should check that `Adh` comes out the same for one unit system above the threshold and one at it.